In the volume control's mouse handlers (click, mouse-down and captured mouse-move), the current volume is first declared as -1 and then immediately overwritten by the mouse-position lookup. The redundant initialisation is noise. It should be a single declaration with no change in behaviour.

Three handlers start the same way: OnMouseClick, the mouse-down handler that sets Capture, and the mouse-move path guarded by Capture. Each sets currentVolume to -1 and on the next line assigns it from GetVolumeFromMousePosition(e.X, e.Y). The -1 is never read, so it is a dead store. Its only effect is to suggest, wrongly, that -1 is a fallback the code relies on. The real sentinel is the -1 that GetVolumeFromMousePosition returns when it finds no volume, and the existing `currentVolume != -1` check already handles that.

I'll fold each pair into one initialised declaration and leave the guard and the Volume assignment alone. Nothing else in the file has to change. This is the same tidy-up being made to the index lookups in the other image control. Behaviour stays identical, so there is no new edge case. Any existing test that clicks or drags inside and outside the volume area should pass without changes.